All notice names currently live in one shared NoticeEnum (and in Config for the battle screens), and model names live in MVC. Every window reaches into these catch-all lists. Each feature should own its notice names and each model should own its registry name, so that a window like the payment popup only depends on the payment and info pieces it uses. Behaviour must stay the same. The tip shown when no payment channel is open should use the current tip API.

Today PayPopWin subscribes to NoticeEnum.mv_prodution_list_succ and NoticeEnum.ios_iap_fail. It switches on those same constants in NotifyHandler. It fetches its models with MVC.PaymentModel and MVC.InfoModel. The list and the switch have to stay in step, or the handler silently stops firing. So I'll swap both places together to the payment feature's own notice class, PayMentNote.MV_PRODUTION_LIST_SUCC and PayMentNote.IOS_IAP_FAIL. For model lookup I'll use PaymentModel.NAME and InfoModel.NAME, so the name sits next to the model it identifies. I'm not building another central table, because that would just recreate the grab-bag. The string values behind the new constants need a look to confirm they match what senders use. IOSIAP, which raises the fail and verify notices, moves to PayMentNote too.

The same rename runs through ChoosePayWay, the message and team windows, and the battle-over windows that used Config. Anything still referencing the old names must be updated or it won't compile. The "no payment channel" branch now calls Common.ui.ShowTips with the "UI/Common/ShowInfoTip" prefab path ahead of the text. I'll check the ShowTips signature to confirm that argument order. A test should pin that the production-list notice still triggers onProListSucc, and that the IAP-fail notice still hides the network modal in both pay windows.